In several places the code creates an empty list, stores it in a local variable, and then overwrites that variable straight away with the result of a database query, a JSON conversion or a provider call. The first allocation does nothing except create a little garbage. It also makes a reader wonder whether the empty list matters, for example as a fallback. I want these locals set directly from the call that gives them their value, with no change in behaviour. That makes the code shorter and more honest about where the value comes from.

In this file, three code paths build a SQL string that joins orders to BeanServiceCategory on ServiceCategoryId and filters on OD.ID. Each declares `List<OrderClone> ColOrder = new List<OrderClone>()` and then on the next line reassigns it from `Query<OrderClone>(strSql3, ...)`. The connection is `p_DB` in two of the paths and `p_DB2` in one. Nothing reads ColOrder between the allocation and the reassignment, so the empty list is discarded at once. The same pattern appears in other files: BeanServiceCategory and BeanPromotionCode queries, `ToObject<List<...>>()` results, `ToList()` on response results, GetWorkerApprovedJob, and a `KeyValuePair` assigned from GetVoucherByUser.

The fix is to declare each variable with its real initializer. I could also switch to `var`. The voucher case already does that, because its type is clear from the call. For the lists I keep the explicit `List<T>` so readers still see the type. Adding null-coalescing to an empty list would change behaviour, and that is not the goal.

On edge cases, I need to be sure the empty list never acted as a fallback. It didn't: if the call returns null or throws, the old code would also have lost the empty list, because the assignment replaces it. That is why the existing checks, such as `lstWorker != null` and `serviceCategory != null`, stay as they are, and why `ColOrder.Count` keeps its current assumption that Query returns a list. No tests should need to change. An existing test of the tutor-service branch on ParentCateID should behave the same.